The player manager scripts for the different levels each name the same locals differently. The collider and audio arrays are called newVar, newVar22, allAC or colliders, and the next-level unlock index is called aux, sceneIndex, myInt or x. In this key-level script the names say nothing about their purpose. Give these locals clear, matching names across the level scripts so that the copies read alike and are easier to keep in step. Behaviour must not change.

In Start, this script calls GetComponents<BoxCollider>() and stores the result in newVar. It takes hori from index 0 and vert from index 1. It then calls GetComponents<AudioSource>() and stores that in newVar22, assigning die, Drums, Bass and soundScore from indices 0 through 3. In the win path, it adds 1 to the active scene's build index, keeps that in aux, logs it, converts it to a string and calls PlayerPrefs.SetInt with that key and the value 1. None of these names says what the value holds. The sibling scripts for Kick, Bass, Drums, Snare and Fast have the same logic under names that differ from script to script, which makes them harder to compare.

I am renaming rather than pulling the logic into a shared helper. A rename keeps this change a pure, low-risk readability fix. The names I settle on are colliders, audios and unlockLevel, used the same way in each script. The array indices, the buildIndex + 1 arithmetic and the PlayerPrefs key string stay exactly as they are. The existing comments on component order and the unlock key still hold. This is a behaviour-neutral change, so no new test is needed. Checking that the scripts compile and that finishing a level still unlocks the next one is enough.